The path protection enum has several different names for "no protection" across the code. This validation and lookup code still uses the old unprotected spelling, so it no longer agrees with the rest of the code that now uses a single value. The LSP count checks and the internal-LSP lookup should recognise unprotected LSPs under that single value and behave exactly as before.

Today the validation switch treats a single LSP as valid only when its ProtectionType is PathProtectionType.Unprotected. If it is not, it adds a PointToPointTunnelAmount error and returns. With two LSPs, it flags the same error when the first one in collection order is Unprotected. Further down, the old-database path searches for the first LSP that is not a protection LSP and is Unprotected, and returns early if it finds one. Other code now settles on PathProtectionType.None. For example, the ordinal getter falls back to None and the default value is None. So a comparison against Unprotected would probably either fail to compile or never match an LSP whose protection was defaulted.

I am replacing each Unprotected comparison with None and leaving the logic unchanged. Adding an alias instead would keep two names for one idea, and this file could compare against the wrong one again. I still need to check that stored ordinals map to None the same way Unprotected did, so that saved connections keep validating the same. Tests should cover these cases: a single None LSP passes, and a single protected LSP yields PointToPointTunnelAmount. Two LSPs whose first is None must error. The old-database lookup must still find a working LSP whose type is None.